Entity classes in ModelMapping, starting with AppGrants, throw NullReferenceException from Equals and GetHashCode whenever their _id is null, for example right after the parameterless constructor. Such objects should compare and hash without crashing, so new, unsaved entities can be used in collections and comparisons.

Right now AppGrants.Equals calls this._id.Equals(castObj.Id), and GetHashCode computes 27 * hash * this._id.GetHashCode(). Both dereference _id directly. The doc comment even admits that GetHashCode throws while _id is null. The same pattern repeats across the sibling entities: ActLink, ExamRptPattern, OrdersCosts, BloodCapacity, OperationReport and others. It should be fixed the same way everywhere, and the stale NullReferenceException comments removed.

For Equals I'll use object.Equals(this._id, castObj.Id). It treats two null ids as equal, a null id and a non-null one as unequal, and otherwise still delegates to the id's own Equals. For the hash I'll substitute 0 when _id is null. That keeps the existing formula, since 27 * 57 * 0 is just 0, and it stays consistent with Equals. A test should cover two default-constructed instances being equal and hashing to 0, a null id against a set id being unequal in both directions without throwing, and equal ids giving equal hashes as before.